In RoadPicnicTests, the frame-by-frame clip collection rebuilds the "currently playing audio clips" query inline, which PushTests already has as its own helper. The two copies can drift apart. Separately, two doc comments sit stacked on Tomato(), and BuildPicnic has none. The tests should share one definition of audible clips and carry correctly attached documentation.

The clip-collecting loop in RoadPicnicTests runs one frame at a time. Each frame it resolves SoundManager from Scenes.Container, takes its AudioSource components, keeps the ones that are playing and maps them to clip names. PushTests.AudibleClips already does the same resolve, filter and map, but it is private, so the logic lives in two places. I'll make AudibleClips internal and have the loop call it once per frame, appending its result with AddRange. The per-frame behaviour stays the same as long as the helper's projection matches the inline one, which is worth checking against the rest of its body. Another option is a separate shared utility class, but exposing the existing helper is the smallest step.

While I'm in the file, I'll fix the doc comments. The summary describing the picnic (Sazhik, Shurup, the basket, the tomato prefab, the berries) sits above Tomato() together with Tomato's own summary, so Tomato has two summary tags and BuildPicnic has none. I'll move that summary down to BuildPicnic. Existing tests that assert on the collected clip lists should keep passing unchanged.